The debug logger that appends lines to EstadoDelSistema.txt, and the related procedures that look up parameters, use temporaries and flags with opaque names like GXt_char1 and AV12GXLvl1. A reader cannot tell that the value holds the LOGS parameter, or that a flag records whether a row was found. Rename them to describe their meaning, with no change in behaviour.

In this logging procedure the output folder comes from calling prcgetparm with "LOGS". The result goes into a private string named GXt_char1. That string is trimmed and joined with "EstadoDelSistema.txt", and the file is opened through dfwopen. The name tells a reader only that it is a temporary string. It does not say the value is a Parametros value. The same pattern appears in the procedure that reads BASEURL, HOST and CAESXINSTALACION, and prcgetparm keeps its found flag as AV12GXLvl1. I want names that say what each variable holds. For this file that is GXt_ParametroValor, which matches the AV9ParametroValor output of prcgetparm.

This is a rename only, so I keep the GXt_ prefix and the field's type. I am not restructuring anything here, such as inlining the call. The declaration, the one use as the out argument, the concatenation and the reset in the initialization method all have to change together, or the file will not compile. Behaviour stays the same: an empty LOGS still produces a relative file name. A test should only confirm that log lines still land in the same path and keep the same format.